Floor lookups all over the authoring code pass a bare `1` to say "look up by floor name", and nobody reading a call site can tell what that number means. Make every lookup say plainly that it searches by floor name, with no change in what any of them returns.

In the wrongly-marked check, the code reads the start and end floors from `ObjValue3` by splitting on '-', then calls `objFloor.ReadFloorDetails` for each one with a literal `1` as the lookup mode and takes `objFloor.FloorLevel` right after each call. The `1` is a magic number. Only by reading `ReadFloorDetails` can you learn that it means "match on floor name". The same bare `1` turns up in `GetFloorDetails` and `FillFloorDetailsToCombo` calls in forms, and in `ReadFloorDetails` calls in stilt checks and services checks. The fix I want is to replace each literal with `(int)EnumFloorDetailList.FloorName`. That names the intent and keeps the integer signature, so no callee has to change. I also have to be sure that enum member is exactly 1, or behaviour changes.

A dedicated method per mode is another option the code invites, but it would touch every caller's contract, so I stick to the cast. The existing comment about reading each level straight after its own call still holds, and the order of calls stays as it is. The sweep covers many files. One `ReadFloorDetails` call in the staircase form still passes `1`, and I want to bring it in line as well. A test should confirm that the start and end floor levels, and the floor uses, resolve exactly as they did with `1`.